The unit card declares its tables of always-hit attack classes, attack-source text ids and class text ids, but nothing visible fills them, so the card probably cannot show hit chance, source or class correctly. Fill them from the same rules and texts the battle uses, so the card's attack description always agrees with what happens in combat.

Right now `AlwaysHit`, `SourceTexts` and `ClassTexts` are static readonly fields with no initializer at the declaration. Unless a static constructor or other code assigns them, which I still need to check, they stay null and the card fails as soon as it reads them. I don't want to hand-write class lists that drift from the battle rules. `AttackPower` gives 100 to any class without power, so `AlwaysHit` should be every `AttackClass` where `Formulas.ClassHasPower` is false. `ClassTexts` should come from `StrikeNotes.ClassText`, the same text a class carries in battle, and a class with no text is simply left out of the dictionary so the card skips it. That needs a `using` for `D2.Data.Battle`.

Sources have no rule helper to derive from, so I'll list them as in `BattleScreen.SourceName`. Indices 0–5 map in order to X005TA0145…0150. Then 6 maps to X005TA0152 and 7 to X005TA0151, which is easy to get backwards. A test should pin that a powerless class reads as always hitting, that sources 6 and 7 get those exact ids, and that a class with no battle text is absent from `ClassTexts` and not mapped to null.